The newsletter sign-up element in the web portal's Sys elements names its data source as `PublicEnums.wfEnumDataSources.Online`. That does not match the data-source names the rest of the portal uses, and the bare `PublicEnums` reference may not resolve to the intended type. The element should read contacts and mail-sequence assignments from the client database, the same way the other portal elements do. Otherwise the sign-up either fails to build or queries the wrong database.

Right now the element takes the submitted e-mail and exits early with true if it is empty. Otherwise it looks up AddressID and ContactID in tdContacts. For newsletter sequence 5, it then checks tdMailSequenceAddressAssignments for an existing row before inserting one. Both database calls pass `PublicEnums.wfEnumDataSources.Online`. Other parts of the code base use several different names for client and master sources: `DataSourceWFDB`, `wfDataMain`, `ouDBMaster`. That probably means the enum was consolidated into client and master members and these old names no longer exist. `Online` looks like one of those leftovers, and I don't trust an unqualified `PublicEnums` to bind to the right type.

I'll add a using alias that points `PublicEnums` at `dorrador.Sys.Data.PublicEnums`. That is less intrusive than fully qualifying every call, and the call sites stay readable. Both calls then switch to `wfDataSourceClient`. Contacts and mail-sequence assignments are per-client data, so the master source would be the wrong choice. The master source fits tables like tdMailFolders or tdSupportCases in the CRM code.

The logic stays exactly as it is: the empty-mail early return, the EOF check, sequence ID 5, and the "already exists" short-circuit. Other elements that still use stale enum names probably need the same alias and renaming; I'll search for them. Tests should pin down that the file compiles. They should also check that a known contact's e-mail creates exactly one assignment for sequence 5, and that a second sign-up returns true without inserting a duplicate.